The dragon reward panel's confirm sends the create-room request using room-type and sub-type names that don't match the ProtoCmd enums the rest of the team code is moving to. A reward choice has to create a dragon-land room with the normal sub-type again.

When the confirm is clicked, DragonSelRewardUI calls TeamWorkNet.RequestCreateTeam. It passes an empty name, 1, 1, 0, ProtoCmd.RoomType.RT_DRAGON, the chosen iNum and iDifficulty, and ProtoCmd.RoomSubType.RST_DEFAULT. Then it closes through ScaleTweenOn. The other team code now names room types RoomType_DragonLand, RoomType_MultiPVP, RoomType_BattleField, RoomType_PPVE and RoomType_OtherWorld, and the sub-types RoomSubType_Normal and RoomSubType_SingleQueue. TeamPvPMain already tests TypeMain against RoomType_DragonLand before opening this panel. So this call should use RoomType_DragonLand and RoomSubType_Normal.

RequestCreateTeam only copies untReward and untDifficulty into extra/extra2 when the type is RoomType_DragonLand. If the wrong type is passed, the reward count and difficulty are quietly dropped. I'm keeping the argument order and the close behaviour as they are. Passing RoomSubType_Normal leaves cmd.sub_type unset, because only SingleQueue sets it. A check should confirm that a create from this panel carries the dragon type with extra and extra2 equal to the chosen values. Any remaining uses of the old names elsewhere still need a look.